When several tasks run at once in the orchestration runner, the time recorded for each task is wrong. Starting any new task restarts the timing for every task that is still running. A long-running task that finishes after a newer one started gets its duration measured only from that newer start, so its DurationSeconds comes out too small. Each task's recorded duration should reflect its own run, whatever other tasks start in the meantime. These durations are what users see for how long tasks took, so they need to be accurate.

Today the runner keeps one `watch` field. Every call to Execute does `watch = Stopwatch.StartNew()` right before starting the lazy task, and an existing comment admits this restarts the timing for all tasks still running. When a task completes, the completion path adds `watch.Elapsed`, converted to whole seconds, to `task.DurationSeconds`. So it reads the stopwatch from the most recent Execute, not the one from its own start. With tasks overlapping, an earlier task gets undercounted.

The runner already tracks tasks per id in `runningTasks`. I'll mirror that with a concurrent dictionary keyed by task id that holds each task's stopwatch, using an ordinal ignore-case comparer. I'll probably also check which comparer `runningTasks` uses so lookups behave the same way. Execute stores the new stopwatch under `task.Id`. Completion looks up the stopwatch by `taskId`. I'm keeping the `watch` field and falling back to it when no entry exists, so a completion for an id that was never registered still records something, just as before, and doesn't throw. After the state is committed, I remove the entry next to `runningTasks.TryRemove` so the dictionary doesn't grow forever. A paused and requeued task gets a fresh stopwatch on its next Execute and keeps adding to its stored duration, same as now.

A test should start task A, wait, start task B, then complete A, and assert that A's added duration covers its whole run, not just the time since B started. It should also check that B's duration is unaffected and that the entry for a completed task is gone, so running the same id again starts timing from zero.